Two explanatory comments in the camera code are wrapped so that a unit ends up alone on the next line. One leaves "s." dangling after "about 0.33", and the other leaves "m." dangling after "20". This makes the comments awkward to read. They should be rewrapped so each number stays on the same line as its unit, with the wording and the code itself unchanged.

The first comment sits in the chase-shot branch, just above the Vector3.SmoothDamp call that uses 1f / trackingSpeed.Value. It explains that the smoothing time is one over the tracking speed, but its line break puts "s." by itself after "0.33". The second sits in the autofocus easing code, above the Mathf.SmoothDamp calls on m_afLogFocus and m_afLogAperture. It breaks after "20" and strands "m." on its own line. Both look like a wrapper filled each line to the column limit without caring where the break fell.

The fix is to move the break one token earlier in the first comment and two tokens earlier in the second. "0.33 s." and "to 20 m." then start the continuation lines, and the numbers stay with their units. I keep the wording identical and touch no code, so behaviour cannot change. I am not reflowing other comments in this pass. Nothing needs testing beyond confirming that the file still builds, since only comment text moves.